When the Melmedex Collaboration plug-in registers its module with the host, the module's caption, product name and log file name are not pinned down. The caption should be the plug-in's own, "Melmedex CoDesigner"; the product name should come from the host, "Host". The log file should be "MelmedexCollaboration.log". Without a test, a regression here goes unnoticed.

The existing factory test invokes the plug-in factory with a client, checks that the result is null, and checks that DXP.GlobalVars.Server is a MelmedexCollaborationModule. It then checks only ModuleName ("Melmedex Collaboration") and PlatformStrings.ProductName ("Melmedex CoDesigner Panel"). Caption, ProductName and LogFileName are never checked, so a caption could quietly be taken from one of the host's product features, or the product name from the plug-in, and the test would still pass.

Only the test changes here. I add asserts on the module it already fetches, rather than writing a separate test: it is the same arrange step, and these are all identity properties set at registration. The test should pin the exact strings "Melmedex CoDesigner", "Host" and "MelmedexCollaboration.log". I also add a short comment saying which name comes from where: the caption belongs to the plug-in, the product name to the host. That should stop someone from "fixing" the two to match later. The test client probably supplies "Host" as its product name, but that still needs a check.